When an app leaves MaxApplicationInstances at its int.MaxValue default, or sets it above 1000, the print-screen restriction in WpfHostOptions is silently ignored. The restriction should take effect whatever the instance limit is. It should also never undo a restriction already set through Platform.RestrictPrintScreen.

In SubscribeOrCallCommunicator, WpfHostOptions.IsPrintScreenRestricted is copied to Platform.IsPrintScreenRestricted only after the early return for MaxApplicationInstances > 1000. With the default int.MaxValue, the method returns before the copy, so the option does nothing. The current comment even says the flag is left unapplied, so the coupling is known but has no reason behind it: the screenshot setting has nothing to do with instance counting. There is a second problem. The plain assignment would overwrite a restriction someone already set through Platform.RestrictPrintScreen, since a false option would clear it.

I'll move the application above the early return and OR it in with |=, so the option can turn the restriction on but never off. I'll also trim the comment. A test should check three cases: the default limit with the option true ends restricted; a prior RestrictPrintScreen call plus option false stays restricted; a limit at or below 1000 behaves as before.